Finishing Level 72 behaves differently from every other level. A first-time finish pays the replay amount of 2250 instead of the level's 20000. Completing it is never recorded in PlayerPrefs, so later runs cannot tell that it was cleared.

Two other finish paths also pay out wrongly. The finish-line trigger can pay again if a second matching car enters it during the same load. The deadline total is fixed at scene start, so bonus cash earned after that never reaches the saved points.

Level 72 should pay full cash on the first finish, record its completion, and pay 2250 on replays. The finish line should pay once per load. The deadline should count the bonus earned up to the moment a car reaches it. The finish tests should cover all of this.

Every other level's replay check in the level cash logic tests its TaskInfoDisplay flag. The Level_72 check only compares the scene name, so it always overwrites the 20000 with 2250. The unlocking code has no Level_72 branch either, so "LevelUnlocked72" is never written. The fix needs an LVL72 flag that is loaded from PlayerPrefs like the others, set when Level 72 is finished, and checked by the replay condition. Its lock still reads LVL71, so the new flag opens no lock.

The existing finish-first test runs Level_05 only. I'll turn it into a theory and add Level_72 with 20000 and 2250. The test should check the first payout text and the saved Points. It should build the unlock key from the level name and check it. Then it should reopen the level and check the replay amount and the running total. This pins down both the payout and the recording, because the replay only pays 2250 if the first finish set the flag.

For the finish line, I'd rather guard OnTriggerEnter with LevelCleared than try to filter which cars count. Once the level is cleared, a second entry does nothing. The current finish-line test enters the trigger twice in one load and expects a second payout of 250. Under the guard that second entry should be ignored. So the test has to reopen Level_03 between the two entries, which makes it a real replay. The expected 250 and 1770 then still describe a replay payout, not a duplicate.

For the deadline, Deadline.Start computes TotalCashEarned once. I'll recompute it in the trigger, just before it is added to ScoreManager.Points. The deadline test currently sets BonusCashEarned before the step that runs Start, so it can't tell the two behaviours apart. Setting the bonus after that step makes the test show that bonus earned after Start is now included.